On Mono, the Type, Control and Load Varies with drop-downs in the pump and fan editor come up empty, so a user cannot pick a pump or fan type, a control method or a load to follow. On Windows they are filled correctly. The drop-downs should list their choices on Mono just as they do on Windows, so the editor works on both platforms.

Right now the constructor of PumpFanControl calls UI_Helpers.ListControl_SetEnumDatasource for ComboBoxType, ComboBoxControl and ComboBoxVaryLoadType straight after setting the border and font, before any AddRow call. At that point the combo boxes are not yet in this control, so they have no binding context. Windows Forms seems to fill the items from the data source later, once a context exists. Mono appears to fill the items from the data source only when a binding context is present, and probably does not fill them again afterwards, so the lists stay empty.

The simplest fix is to move the three calls so they run after the AddRow calls. By then the combo boxes sit in the table inside this control and can reach a binding context. The calls stay ahead of the Height calculation, SetupHandlers and the DefaultHelpTopic assignment. I'd rather reorder than force a BindingContext onto each combo box by hand, because the move is local and needs no Mono-specific branch. I'll add a short comment saying why the order matters, so nobody moves the calls back. One thing to check is whether the "SelectedValue" bindings that AddRow sets up still pick up the right value when the data source arrives later. The same pattern may occur in other editor controls, and those need a look. A test should construct the control, bind it to a PumpFan object and check that each of the three combo boxes has items and shows the bound value.